The test clip generator always makes a one-second video. The app tests need a clip that keeps playing long enough to be seen playing across several inputs, such as a tap followed by checks on the player's state and position. A one-second clip can end before those checks run. Tests should be able to ask for a longer clip, with one second staying the default.

Today MakeClip hard-codes one second in two places. The duration goes into the testsrc filter string, and the same value goes to the -t option that bounds the output, which also cuts off the endless anullsrc audio. After ffmpeg runs, the code patches the tkhd matrix for rotation, and that step does not depend on length. The app test taps ContentView, waits, and asserts that the player is Playing with a Position above zero. With only one second of media, the clip may finish before the assertions run.

I'm adding an optional seconds parameter that defaults to 1, so existing callers keep making the same clip. Both the filter duration and the -t value have to come from it. If -t stayed fixed, the output would still be cut short, or the audio would run on. The comment changes to say the length is one second unless asked. In the app test, the lazily built Clip asks for three seconds, and I'm documenting why. I'm also retargeting that test's taps from "ContentView" to "video".